In the message composer, a send that reaches no one shows "Error Sending Message". After dismissing that error, the user should be able to pick a colleague and send the same message. Today this recovery path isn't covered, so it could break unnoticed and a user would lose what they had written.

The existing test here signs in and checks the inbox row, sender then subject. Nothing exercises the failure path of composing. I want a UI test that signs in as manager, opens Messages, creates a new message and picks the "Managers" role as recipient. That role probably holds only the sender, so the send reaches no one. It then fills in subject and body, taps Send and asserts "Error Sending Message". After answering OK, it types "Bob" into the To field, picks Bob Baker's row and sends again, asserting "Message sent".

The point is that the screen keeps working after the error. Subject and body are not retyped, so the second send relies on the composer still holding them, and the test pins that down. I reuse the existing Tap, Type and Screen.Do helpers and SignInTests.SignIn rather than adding new plumbing. The test ends by dismissing the success dialog so it doesn't leave one open. The row selector is a prefix match on "Bob Baker", which is probably tolerant of extra row text.